In EquipmentData, both static Create factory methods name their local variable "soldier", probably left over from copying the soldier data class. This misleads readers of the equipment code. The local should be named for what it actually holds, with behaviour left unchanged.

Each of the two Create overloads in EquipmentData, one taking a NetEquipmentData and one taking an id and keyId, builds a new EquipmentData into a local called "soldier". It calls the matching Init and returns the object on success or null on failure. The name has nothing to do with equipment and probably came from copying a soldier class. Anyone skimming the file could think a soldier object is involved. I'll rename the local to "equipment" in both overloads and leave the logic alone. That includes the redundant null check after new, which isn't worth touching in a naming cleanup.

The rename is purely local to each method body, so there are no callers to update. Nothing observable changes, so no new test is needed. Any existing tests of Create should still pass, covering a successful Init returning the object and a failing Init returning null.